The unit account screen shows only the first page of companies and of each company's settled and unsettled charges. Its pagers do nothing when the user turns a page. A company with more rows than one page therefore hides everything after the first page. Turning a page should load that page. Switching tabs or companies should start again at the first page.

The code-behind handles tab selection today. If _vm._UnitAccountItem is set and AccountTabs.SelectedIndex is at least 0, it calls _vm.RefreshItem. Nothing responds to the pagers' PageChanged events. The company list has a DataPager, and the charge tabs have UnSettledPager and SettledPager, but paging never reaches the view model.

I'll add three handlers. DataPager_PageChanged calls _vm.Refresh with e.CurrentPageIndex and Common.Constants.Pagesize. The unsettled and settled handlers call RefreshUnSettled and RefreshSettled for _vm.SelectedItemModel with the page index and size. I'll pass the page as arguments rather than setting a page field on the view model first. That way each pager asks for its own page directly. When the tab changes, both charge pagers go back to Common.Constants.PageIndex before RefreshItem runs. Otherwise a stale page number could show an empty page for a company with fewer rows.

I still need to check that those view-model overloads exist and that the XAML wires the events. A test should ask for page 2 when there are 21 rows and expect the 21st company or charge.